The sample program labels its sections with bare numbers such as "004" and "005". These say nothing about what each section covers. The comments should name the library area each section exercises, so readers can tell at a glance which part of Avalonia a block demonstrates.

The program is a set of sections, each headed by a comment. One section wraps a 192 x 96 red SKImage at 192 dpi and exports it as PNG. The next builds a TopLevel and prints the CompositorPool properties. Each heading starts with a sequence number such as "004:" or "005:". Those numbers are probably left over from some ordering scheme. They tell a reader nothing, and they go stale as soon as sections move. The namespace each block uses is the real identifier. The image block runs through Avalonia.Skia and SkiaSharp. The pool block runs through Avalonia.Controls and the CompositorPool class, which is imported from Avalonia.Controls.Platform.

I will replace each number prefix with the library name and keep the rest of the description as it is. The code does not change, so there is no behaviour for a test to check. Other files carry the same numbered headings, and I will relabel those the same way so the style stays consistent.